Every place in the Google Cloud IoT Core provider that raises a CloudIoTCoreException must cast the ErrorManager.ErrorCode value to int before passing it. That cast is noise, and it throws away the type information that says the argument is one of our defined error codes. We want these throw sites to pass the error code directly, so a plain integer can't slip in by mistake and the code reads clearly. The HRESULTs callers see must not change.

Right now each failure path builds its exception with something like new CloudIoTCoreException((int)ErrorManager.ErrorCode.FailedToCreateJWT). The same pattern appears for PrivateKeyFileIllegal when the parsed key isn't the RSA or EC type that matches the chosen algorithm, for EncryptionAlgorithmIncorrect, and for MessageTypeIncorrect. The message-type check in another file of the provider uses it too. The int cast exists only because the exception's constructor probably takes an int. So the fix belongs in the exception type: give CloudIoTCoreException a constructor that accepts ErrorManager.ErrorCode and does the conversion itself. Then every caller drops the cast. I would rather do that than add a helper or keep casting at each site, because the constructor is the one place that knows how to turn a code into an HRESULT. I'm also removing the stray double semicolon after the EncryptionAlgorithmIncorrect throw.

I need to check the exception class and decide whether the int overload stays. Other code or the COM wrapper may still call it with raw values, so I probably keep it unless a search shows no callers. The new overload must produce exactly the same value the cast produced, otherwise the HRESULTs that clients compare against would change. A test should raise each of these codes, for example by passing an unsupported algorithm or an invalid message type, and check that the reported error number equals the enum's integer value. I also need to grep the rest of the provider for any remaining (int)ErrorManager.ErrorCode casts passed to this constructor.